Under Mono, rebuilding the magnifier lens goes wrong, for example after its settings change. The new lens's context menu ends up tied to the old lens, which is still the running modal form while it is disposed. The rebuilt lens should work normally under Mono.

Today the code checks `_Singleton.globalZoom` for null, suspends and disposes the old `QuickZoomForm`, and only then builds a new one from `_Singleton.mConfiguration` and calls `ShowDialog` with a `WindowWrapper` around `QuickZoomForm.mainHandle`. Under Mono, creating a `ContextMenuStrip` takes the handle of the form that is running modally. When the new lens is constructed, that is the old lens, so the new lens's menu ends up bound to a form that is being torn down. Creating the new form first, while the old one is still alive, and disposing the old one only afterwards avoids this. It is the smallest fix: the old-form handling stays as it is, and the assignment just uses the instance made earlier.

The extra form alive for a moment costs little. I keep a comment on the ordering so nobody moves the construction back below the dispose. A test should check, where it can run under Mono, that the rebuilt lens's context menu still opens and works after the old lens is disposed.